When the Dual RF Head sends a malformed "PARM: " line, such as one with no '=' or a non-numeric value, the line-parsing code throws, and the reader falls over. A bad line from the device should be reported on the console and skipped. Later good lines should keep raising parameter events as normal.

Today, when the accumulated line starts with "PARM: ", the code splits it on spaces and takes the second token. It cuts that token at the first '=' into an identifier and a value, parses the value with double.Parse using en-US number format, and raises OnParameter. Any of these steps can throw on device input. "PARM: GAIN" gives IndexOf of -1, so Substring throws. "PARM: GAIN=high" makes double.Parse throw FormatException. A bare "PARM: " leaves too few tokens and tmp[1] is out of range. The exception probably escapes the receive loop and stops all further processing.

I could check each case by hand with IndexOf, bounds and double.TryParse. Wrapping the whole block in one try/catch covers every failure in a single place, and it keeps the parsing as it is. The catch logs "Dual RF Head, bad parameter line!" with the message, in line with the existing "PARM::=" console output. The accumulator is still cleared after every carriage return, so a bad line does not linger. The test should type "PARM: GAIN" and "PARM: GAIN=high" first, then check that a valid command still gets through and raises its parameter.